Several data-access methods in this class leak database connections. Each one opens a connection through the controller, runs its command and returns, but the connection it opened is never closed or disposed. Under steady load this can drain the connection pool and cause timeouts. Every connection these methods open, including those obtained by test result id, should be closed and disposed when the method finishes, whether it succeeds or throws.

Each method writes `using(conn)` and only then assigns `conn = m_ctlr.GetConnection(...)` inside the block. With the expression form of `using`, C# evaluates the resource once, on entry, and disposes that captured value. So whatever `conn` held before the block is what gets disposed, which is probably null. The connection actually created inside the block is never disposed. Reassigning the variable inside the block does not change which object the `using` releases. The fix is to move the `GetConnection` call into the `using` header, so the object that gets disposed is the one in use. This applies to the calls that pass `true` and to those that pass a test result id.

I could declare a fresh local in the header instead. But `conn` is declared outside these blocks, and later code may still refer to it, so assigning it in the header is the smaller and safer change. The existing `conn.State == ConnectionState.Closed` checks hint that `GetConnection` can hand back a connection that is already open. If the controller ever returns a shared connection rather than a pooled one, disposing it here would break other callers, so that still needs a look. A test should call each method many times in a row and check that every connection it obtains is closed afterwards. It should also check this on the path inside the `try` where the command throws.